CPU horses running SlingshotAI start whipping at a fraction of lap progress, not at a fraction of the race actually run. The trigger goes off at the wrong point in full-length races. The slingshot should begin once the horse has covered its chosen share of its own lane's race distance.

Right now DoSlingshot waits until controller.GetRaceProgress() reaches a random value between 0.6 and 0.9, and the class summary describes this as being "far enough round the lap." What the AI wants is a share of the whole race. If GetRaceProgress measures lap progress, or anything other than distance over the full race, the horse starts whipping at the wrong moment. I still need to check what it actually returns. The fix is to compare distances directly. I look up the horse's LaneData through LaneManager.Instance.LaneDataList[controller.laneNumber - 1], then loop while lane.GetCurHorseDistance() is below startAtPart times FinishLine.Instance.GetFinishDistance(lane). Lanes can differ in finish distance, so the threshold scales per lane. I'm renaming the parameter to startAtPart and updating the summary to match.

Two edge cases need care. laneNumber is probably 1-based, given the minus one, so I should confirm that. The lane is fetched once, before the loop, so the code assumes the horse never changes lane. A test should check that whipping begins only after distance passes that fraction of the lane's finish distance. The race test helpers are also changing so the map is reached from the main menu.